Our gameplay scripts still carry explicit casts that the compiler does not need. Character casts Time.deltaTime and Time.fixedDeltaTime to double before logging game events, and the spawners cast Instantiate results to GameObject. This is noise that hides intent. Remove it without changing behaviour.

In Character, the Update-style block logs AirTime when the character is not grounded and SlideTime when it is grounded and sliding, each time with (double)Time.deltaTime. The physics block logs RunTime with (double)Time.fixedDeltaTime. Those values are floats, and float widens to double implicitly in C#. So if LogGameEvent takes a double, the casts do nothing. I still need to check LogGameEvent's overloads. It is also called with views, which is probably an integer type. If there is a float overload, dropping the cast would pick a different method, so I confirm that no such overload exists before relying on the implicit conversion.

The Obstacle and SpawnGoodie spawners get the same cleanup: (GameObject)Instantiate. The generic Instantiate already returns the argument's type. That holds only if spawnThis and thingToSpawn.Item are typed as GameObject, which is worth confirming. A test should check that the logged AirTime, SlideTime and RunTime totals stay the same, and that obstacles and goodies still spawn, named and parented.